The main form's navigation bar groups still carry designer-default names: navBarGroup1, navBarGroup2, navBarGroup3 and navBarGroup5. Other fields nearby already have meaningful names, such as navReport and navStock. With the generic names, the visibility logic, including the online/offline switch and the edition 101/102 rules, is hard to read, and tests that look controls up by name are cryptic. Each group should get a name that says what the group holds.

The form declares four NavBarGroup fields with numbered default names. Judging by their contents, group 1 holds point-of-sale operations and is the active group at startup. Group 2 holds other business items such as exchange orders. Group 3 holds personnel items such as attendance (NavKQ), employee password and duty report. Group 5 holds system settings. I'll rename them to navPosManage, navOtherBusiness, navPersonnel and navSystem. This matches the style of the groups that already have proper names, such as navReport.

A rename means every reference has to move together. That includes the designer initialisation, the Groups.AddRange list, and the ActiveGroup assignment in the designer and in the load path. It also includes the Visible toggles in the connection check and in the edition 101/102 block, plus the comment that names group 3. There is probably more designer wiring for the one group not touched in the load code, such as ItemLinks, captions and Name properties, and it still needs a look. The tests find controls by string name through Ui.Get, so "navBarGroup3" in the test has to become "navPersonnel". A missed string there would fail at runtime, not at compile time. The test should still check that the personnel group is visible in the online chain edition and hidden for edition 101.